On Mono, where user32 is not available, the print preview control throws as soon as it scrolls or updates its scroll range. The calls to ScrollWindow, SetScrollPos and SetScrollInfo fail, so previewing a document breaks there. The preview should keep working without native scroll bars. Scrolling with the keys should still move the pages and repaint them at the new position.

Right now, changing the scroll position calls Win32.ScrollWindow to shift the existing image by the old position minus the new one. It then calls SetScrollPos for bar 0, horizontal, and bar 1, vertical. The scroll-range update calls SetScrollInfo for both bars, sizing each from the larger of the client extent and totalSize. All of these are P/Invokes into user32. On Mono that fails with DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. Catching that base type covers both cases with a single clause.

I'd rather catch failures at the call site than test for Mono up front. A Mono build that does provide user32 then keeps the native path, and nothing else needs a platform check. In the scroll path, the fallback is Invalidate(), because OnPaint already computes its origin from position and can draw the whole view. In the scroll-info path there is nothing to fall back to: the bars simply don't exist, and scrollPosition still drives the key scrolling. A test should check that moving the position under Mono repaints at the new offset, and that recalculating the range does not throw.